The configuration click handlers for audio warning, audio preamp and the yellow/red knock level and count alarms all hold their selection dialog in a variable named as if it were an RPM input window, although none of them deals with RPM. Other handlers, such as the preset name and knock frequency ones, use a different and equally unhelpful short name. This makes the handlers harder to read and to compare. I want one consistent, descriptive name for the selection dialog across these handlers, with no change in what any handler does or stores.

Each of the six handlers in this form builds a Data_Input_Window_dropbox, clears it, fills it with items, sets result_index, a title, a location at the cursor and initial_selected_index, shows it modally, then writes result_index back into a byte field of myconfig.AllConfigs[current_preset] before calling Verify_Preset and Display_Preset. The two audio handlers store the index as it is. The four alarm handlers fill 1 to 254 plus "OFF" and store index + 1, so picking "OFF" stores 255. All six call the local dialog rpm_Input_Window, which says nothing true about any of them. The preset name and knock frequency handlers elsewhere call theirs fa.

The name is probably left over from copying an RPM picker when these handlers were written. It is harmless to the compiler but misleading to a reader, and the split between two names for the same kind of local makes it harder to see that all these handlers follow one pattern. I will use data_input everywhere the dialog is held, in these six handlers and in the preset name and knock frequency handlers, so a reader sees the same name doing the same job.

The near-identical bodies suggest pulling the dialog setup into one shared helper that takes a list, a title and a stored value. I am not doing that now. The handlers differ in small ways that matter, including the offset of 22 for knock frequency, the +1 mapping with "OFF" for the alarms, the plain index for audio, and the masked text entry with a disabled drop box for the preset name. Folding them together means choosing how to express each mapping, which is a behaviour-bearing change that deserves its own review. A rename keeps the scope to naming and nothing else.

While touching the audio write-backs I also drop the redundant parentheses around the member access, giving (byte)data_input.result_index. The cast applies to the member access either way, so the stored value is the same. In the alarm and knock frequency handlers the parentheses around result_index + 1 and result_index + 22 must stay, because without them the cast would bind to result_index alone. I keep the value flow exactly as it is. That includes result_index first being set to the raw stored value in the alarm handlers and then taken from the dialog, which the existing comments already describe. Any question about what result_index holds when the dialog is dismissed needs a separate look and is not part of this rename. The comments stay as they are, since they refer to result_index and the fields, not to the variable name.

Nothing else should need to change. The locals are private to each handler, so no other code refers to them. I should still search the project for any remaining rpm_Input_Window or fa that holds the same dialog type, so the naming ends up uniform and none is missed.

Because this is meant to change no behaviour, a check should pin down that each handler still produces the same results as before. The same title should appear, the same item list, and the same initially selected entry. After a selection the same value should be stored: the index itself for audio warning and preamp, index + 1 for the four alarms with "OFF" giving 255, index + 22 for knock frequency, and the upper-cased masked text for the preset name. A clean build also confirms that no stale reference to the old names is left.